In the level generator's class summary, one doc-comment line runs far past the width the rest of the comment keeps. The text beside it is wrapped at its own odd width. This makes the summary hard to read in editors and diffs. The comment should be reflowed to the common width, with the wording left exactly as it is.

The summary describes how the stage is built into levelMap. It covers the start or tutorial chunk, the baseChunkCount plus BDifficultyManager.ChunkModifier chunks picked by Weight where the gap IsSafe, and the closed floor. It then covers copying chunk ids with Generator.CurrentIDSet's BaseID added, and the Generator helpers that fill the stage. The sentence about chunk maps sits at the end of an already long line rather than being wrapped, and the lines after it are broken unevenly. Nothing about the meaning is wrong. The problem is only the layout. The enemy base class summary has the same ragged wrapping and is being reflowed the same way.

I will re-wrap only the affected sentences to the width the surrounding lines use. I will not touch the neighbouring lines, which already fit. I will not reword anything, so every identifier and clause stays as it is, in the same order. This is a comment-only edit, so behaviour cannot change and there is nothing to test beyond the project still compiling.